ArrowElement takes a bool named trueFalse that decides whether the chevron is drawn at the left edge as a back arrow or mirrored at the right. The name says nothing about its meaning, so callers and readers must dig into RenderContent to learn it. Give it a descriptive name, with no change to behavior.

ArrowElement keeps a private field and a constructor parameter both called trueFalse. RenderContent branches on it: when it is set, the bar is drawn at r.Left + 2 and the chevron points left. Otherwise the drawing is mirrored at the right. The class summary has to say "when trueFalse is set (back arrow)" to explain it. The meaning is simply "this is a back arrow", so I'll rename the field and parameter to backArrow and update the summary comment and the if in RenderContent.

Since the constructor is internal and C# callers pass the bool by position, existing call sites probably compile unchanged. I should still search the project for any named-argument use of trueFalse, which would break. I'm not changing the drawing logic, so left/right rendering stays as it is. A rendering test that checks a true value draws the bar at the left edge would pin that down.